The pay table readers for the SL8x/SL90 machines wrap every size define in an (int) cast, both where the arrays are allocated and in the read loops. This is noisy and hides the table shapes. The SL84 reader should use the defines directly as integers, like its sibling readers, and still read exactly the same bytes into the same layout.

Right now MS_SL84_PAYTABLE allocates dwPayTable as SL84_MARK_IN_NORMAL rows by SL84_VIEW_LINE minus SL84_MIDDLE_LINE columns. Each of those FPDefineSL84 members is cast to int. The nested read loop uses the same cast bounds, pulling one uint32 from the buffer per cell and advancing index by 4. The casts only make sense if the defines are a non-int type such as an enum. Since the SL80 through SL90 readers are dropping the same casts, the defines are probably integer constants, or are becoming them. I need to confirm that FPDefineSL84's members are int-typed. If they are still enum members, taking the cast off will not compile.

I keep the expressions exactly as they are apart from the casts. The column count stays VIEW_LINE minus MIDDLE_LINE, in that order, and the loop bounds stay the same as the allocation bounds. That way the number of bytes consumed does not change, and neither does the position where later fields start reading. A test should deserialize a known buffer and check every dwPayTable cell and the final index against the current behaviour.